The method that builds and compiles a per-subscription event handler works, but its local variables have confusing names. One is misspelled ("framreExpress"), one gives no hint of its purpose ("generate"), and one is a throwaway ("temp"). Rename them so a reader can see what each one holds. Behaviour must not change: the same handler must be compiled and passed to Subscribe.

The code builds an expression tree. It declares a parameter of type ParsedMessage. It looks up the single-index GetArg overload. For each target method parameter it makes a generic call to GetArg with the parameter's type and the constant index. It then compiles a lambda that calls the target method on the constant target with those arguments, and passes the compiled delegate to Subscribe. The logic is sound, but the names hide it. "framreExpress" is a misspelled name for the message parameter. "generate" actually holds the GetArg MethodInfo. "temp" is the compiled handler.

I'll rename them to messageParameter, getArg and handler. All three are locals used only inside this method, so no other code is affected. I'll leave the existing comments unchanged, because they already describe the overload choice and the compile-once reasoning. The GetArg lookup by name and signature stays exactly as it is. Nothing new needs testing. The existing subscription tests, if any, should still pass, showing that typed arguments are still extracted by position and the handler is still invoked.